When an item is selected and its Invalid flag is then set or cleared, the item's background switches to the invalid or normal colour, so the selected item no longer looks selected. The selection highlight should stay visible until the item is unselected.

Right now the Invalid setter stores m_invalid and then always overwrites Background, with the grey invalid brush when true and otherwise presumably the normal colour. Background is the one piece of state that Invalid, OnSelected and OnUnselected all write. OnSelected paints the selection colour, so flipping Invalid while an item is selected wipes out the highlight. I'll have the setter still record m_invalid but return before touching Background when IsSelected is true. That relies on OnUnselected choosing between the invalid and normal colour from Invalid, so deselecting picks up the deferred state. I still need to confirm OnUnselected really reads m_invalid and doesn't just apply the normal colour.

I'm not making OnRender compute the brush from state each time. That would be a larger rewrite, and the header comment describes Background as shared state. I'll update that comment to say Invalid only recolours unselected items. A test should select an item, toggle Invalid both ways and check the selection colour is kept. It should then unselect and check the invalid or normal colour matches the last Invalid value. It should also check that setting Invalid on an unselected item still recolours it straight away.